The plane grid builder has three problems. The spacing fields `with` and `height` grow by `objScale` every time the grid is built, so the Inspector values change once play starts and keep growing if the build runs again. A rebuild also leaves the planes from the previous build in the scene, so duplicates pile up. Finally, the finished grid is centred correctly on X but sits too low on Y, because rows are laid out downward. The grid should rebuild cleanly with stable settings and be centred on both axes.

Right now `Start` writes `with += objScale` and `height += objScale`, then uses the two fields as the step between columns and rows. The first build gets the right pitch, but the fields themselves are changed. Any later call to `Start` adds `objScale` again, and the Inspector shows a value that is no longer what the user typed. I'll compute the pitch into two locals, `stepX` and `stepY`, and use them everywhere the step is needed. That leaves `with` and `height` untouched, and the comment about pitch can describe what actually happens.

If `Start` is run a second time, the `objects` array still holds the planes from the first run, and nothing removes them. So before building, I'll walk `objects` and call `DestroyImmediate` on each entry that is still alive and parented to this transform. The array may be null on the very first run, and entries may already have been destroyed, so both cases need guarding. The parent check keeps me from deleting anything that was re-parented elsewhere.

For centring, X runs in the positive direction, so `setX = (stepX*(xCount-1) + planeWith)/2` is correct once it uses `stepX`. Rows, however, go downward via `len2 -= stepY`, yet the current `setY` is a positive half-span that is subtracted, which pushes the grid further down. The first row probably starts at `planeheight/2`, mirroring `len`, so the midpoint of the row centres is `(planeheight - stepY*(yCount-1))/2`, and subtracting that centres the grid. A test should build a 3×3 grid, rebuild it, and check three things: `with` and `height` keep their Inspector values, exactly nine child planes exist, and the mean local position of the planes is near the origin.